The cake minigame tests cover the egg-cracking step, but the sugar steps have no coverage. Nothing checks that the drag-to-pour container snaps back when the drag is too short, pours once it is dragged past its target, and leaves the container in the scene afterwards. Nothing checks that the weigh-sugar step ignores holds off the container, tilts while held and tilts back on release, counts up to 40, finishes the step, and then removes itself. I want tests for both, so that changes to the input or animation timing cannot quietly break these steps.

The test class already has a harness for driving cake steps. Prefab builds a control, Wire connects it, Play starts a step and records finished steps in done, and Drag, Release and Screen turn world transforms into pointer input. The egg test reaches the running control with Object.FindObjectOfType<GameCakeEggControl>() and reads private fields through Get. I am about to write two more tests that both need the running instance. So I will add a small generic helper, Live<T>(), that wraps FindObjectOfType, and switch the two egg-test lookups to it so the file reads consistently. I considered caching the instance the Prefab call returns, but Play probably instantiates a fresh copy. The tests need to look at the spawned control, not the template, which is why both new tests fetch it after Play.

For GameCakeDragPourControl, the prefab needs a drag animation with a "pour" clip, a grip collider small enough to aim at, and concrete positions for the camera and drag anchors (m_CameraInit, m_CameraPlay, m_DragInit, m_DragStart, m_DragTag). I will set those directly. The camera anchors sit at z -1 and the drag points at z 0. After Play and 1.6 seconds of settling, the container should be grabbable.

I will check two behaviours in that test. First, a short drag (three moves of 20 pixels) must not count, and after 0.4 seconds the container should be back at x = -0.2, which is m_DragStart. Second, a drag that starts with a 6-pixel nudge and then makes five moves of (50, -15) should carry it past m_DragTag and finish Sugar_Pour. After that, the container's local position should return to zero, its collider child should be deactivated so it cannot be dragged again, and the control must still exist. That last check is deliberate, because this step leaves its object in the scene.

The weigh test needs a CCFrameAniamtion with a "count" clip assigned to m_FrameAnimation, plus a scaled-down m_Collider. It plays Sugar_Weight from a specific camera position and waits 2.9 seconds for the intro. The edge case that matters is a hold that misses the container. Pressing 200 pixels to the side for ten frames must leave m_CurAngel at 0. Holding on the container should tilt it. Right after release I expect the angle somewhere between -70 and -40 rather than an exact value, because the tilt eases and an exact figure would be brittle. Ten more frames should bring it back to 0.

The full run holds for 2.5 seconds, expects m_Text to read "40", expects Sugar_Weight in done one second later, and expects the live object to be destroyed one second after that. I compare with live == null so that Unity's overloaded null check catches the destroyed object. That differs from the pour control, which stays, and having both tests document the contrast is useful.

No production code changes. The timings come from the step durations as I understand them, so if a test fails on timing, the fix is probably the wait length and not the assertion. The things to pin down are: a short drag snaps back, a long drag pours, and the weigh step tilts, ignores misses, counts to 40, completes and cleans up.